In ColorPalette, the light green shade table is named inconsistently with every other palette table. It is singular where the others are plural, like greenColors and limeColors. It should follow the same naming convention so the class reads uniformly and is easier to search.

The palette tables in this class are private static dictionaries from Shade to hex strings. They follow a plural naming pattern: greenColors, limeColors, and so on. The light green one is the exception, declared as lightGreenColor. It is referenced at least in the switch that maps ColorType.Light_Green to its table. Behaviour is correct today. The mismatch only hurts readability, and it tends to trip up anyone grepping for "Colors" or adding a neighbouring palette by copying a pattern.

I'll rename the field to lightGreenColors and update the Light_Green case to return it. I'm not adding an alias or keeping the old name. The field is private, so the change stays inside the class. I still need to search the class for any other uses of lightGreenColor so compilation doesn't break. The shade values themselves stay untouched. A test only needs to confirm that Light_Green still returns the same table, for example that Shade_50 maps to "#F1F8E9".